Starting a new year from an existing company breaks in several ways. If the company's connection string ends with the database entry and has no trailing ';', reading the database name fails. If the string names the server with "Server=" rather than "Data Source=", the wrong server is used. Copying the data files fails when a target file already exists. The copy folder's permissions get replaced instead of extended. A failed attach is not noticed, and the process carries on as if it worked. The new-year copy should work for these ordinary connection strings, and it should stop cleanly when the attach fails.

The new-year routine lowercases the instance's connection string and strips the spaces. It finds "database=" and cuts the value up to the next ';'. When the database entry is the last one and has no ';' after it, IndexOf returns -1 and the Substring call fails. The simplest fix that keeps the existing slicing is to append a ';' to the normalised string, so there is always a terminator. The DBName getter on the instance class has the same pattern, so it needs the same treatment. A unit test should check that "Data Source=127.0.0.1;Initial Catalog=GammaDb" yields "gammadb".

The server name comes from splitting the master connection string on '=' and ';' and taking the entry after "data source". If the string uses "server" instead, FindIndex returns -1, the code indexes stg[0], and it connects to nonsense. I'll accept either key. Copying the physical files with File.Copy throws if a leftover file from an earlier, aborted attempt sits at the new path. Overwriting is acceptable here, because these paths are generated for the new database.

The permission block is the most wrong part. It builds a fresh DirectorySecurity holding only an Everyone rule, and SetAccessControl then replaces what the folder had. The second block also creates ifAccessRule with inheritance flags but adds accessRule again, so the inheritable rule is never applied. I'll read the folder's current ACL with Directory.GetAccessControl and use AddAccessRule, so existing entries stay. The second pass will actually add ifAccessRule. For the identity, I'll grant the user who copies and attaches the files, built from UserDomainName and UserName, instead of translating the well-known world SID. The folder keeps its existing rights for everyone else. The same new-DirectorySecurity and SetAccessRule mistake exists in the other place that sets rights on the executable's folder, so that one gets the read-then-add treatment too. All of this still runs only when the platform is Win32NT.

Right now the attach result is ignored. RunSqlNonQuery seems to return -10 on failure, which is probably its error code, though I should confirm that in NSCCommon. When it does, the routine should Cancel and return rather than go on with later steps against a database that doesn't exist.

For tests, the end-to-end new-year test should write an Instances.xml entry whose connection string is "Data Source=...;User ID=sa;Password=...;Initial Catalog=db", with no trailing ';'. That catches any regression in the terminator handling, and then the test runs Backup.exe with "newyear" and waits for it to exit. An entry using "Server=" would cover the server lookup. I should also check that a second run over existing files doesn't throw during the copy.